The test for compressing Ajax responses only covers requests with a form-urlencoded content type. Ajax calls that send JSON with a charset, "application/json; charset=utf-8", should also get compressed output. The test should check both content types so that compression of JSON Ajax requests cannot regress without being noticed.

Today the fake worker request, AjaxRequest, always returns "application/x-www-form-urlencoded" from GetKnownRequestHeader when asked for HeaderContentType. So CompressesTheResponseOfAnAjaxRequest only checks compression for a form-posted Ajax call. JSON-bodied Ajax calls are common, and their content type carries parameters such as a charset. Any content-type check in the compression path probably needs to cope with that, and right now nothing tests it.

I'll give the worker a settable ContentType field and have the header lookup return it, instead of writing a second near-duplicate worker class. Then I'll turn the Fact into a Theory with two InlineData rows: the existing urlencoded value and "application/json; charset=utf-8". Each row builds the worker with that content type, and the rest of the test body stays as it is. The gzip Accept-Encoding header and the user agent stay fixed, so the only thing that varies is the content type. If the JSON row fails, the compression logic itself probably needs a look next, since no other file is being changed.